The Level2 pricing subscriber still imports the old `L2.*` namespaces for the general function library, messaging and remote logging, and it names interest groups through `global::L2.Business.InterestGroup`. The shared libraries now sit under `CALRIRIX`, so these references no longer line up with the rest of the business layer. This file should refer to the `CALRIRIX` namespaces so it builds consistently alongside the other files moving the same way.

Today this file brings in `L2.GeneralFunctionLibrary` with its Delegates, Fid, Fix and Logger sub-namespaces, plus `L2.Messaging.RemoteLogging`. Two fields, `_Snapshot` and `_Transactional`, build `InterestHandler` instances from fully qualified `global::L2.Business.InterestGroup` values (`PricingSnapshotResponse` and `Transactional`). The files that change alongside it make the same move from `L2.*` to `CALRIRIX.*`, including `static CALRIRIX.Business.Rest.Common`. So the libraries and the business namespace are probably being consolidated under one root. Left alone, this file would point at namespaces its neighbours no longer use.

The fix is a one-to-one rename with no behaviour change. Each `L2.` using becomes the matching `CALRIRIX.` one, and the two `global::` qualifiers get the same rename. I keep the `global::` prefix, since the file sits inside `CALRIRIX.Business.Pricing.Level2`, where a bare `CALRIRIX.Business...` could resolve against nested names. Some other files drop usings that no longer exist, such as `Fix.FixMessageHandler`, `ObjectPool`, `FixRequest` and `Protobuf_Models`. This file uses none of those, so a straight mapping is enough. Whether `InterestGroup` really lives at `CALRIRIX.Business.InterestGroup` still needs a check. The real test is that the solution compiles with no `L2` references left. A smoke check that snapshot and transactional interest still register and route updates would confirm the queued-then-replayed update flow is unaffected.